In the preferences dialog, if I edit some values and then press Cancel or close the form, those unapplied edits are still sitting in the controls the next time I open it. They look as if they were applied when they were not. Reopening the dialog should always show the preferences currently in effect, with nothing pending.

Right now CancelButton_Clicked only hides the form. SetControls, which loads the preferences into the controls, runs only in the constructor. So a cancelled edit survives in the controls, and the comment on the cancel handler even says so. PreferencesForm_VisibleChanged already runs each time the form is shown, to enable or disable _closedLoopNBuffersNumericUpDown based on AcqController.IsClosedLoopMounted. That makes it the natural place to reload. If I call SetControls there, whenever Visible is true, it covers both Cancel and closing through the window frame in one spot. Putting the reset in the cancel handler would miss the close path. I also disable _applyButton afterwards, because SetControls probably fires the change handlers that turn Apply on.

I need to check that SetControls is safe to call more than once, for example that it does not add items or handlers again. The cancel comment needs rewording. A test should cover two cases: edit, cancel, reshow, and the control holds the stored preference with Apply disabled. And edit, apply, reshow, and the applied value is still there.